Two problems in the SQLite wrapper. First, when stepping a statement fails, the failure is silently treated as the end of the result rows, so callers get truncated results with no error. Second, text read back from the database is decoded as ANSI, so non-ASCII characters come back garbled. Step failures should surface with SQLite's error message, and text should round-trip correctly as UTF-8.

Right now Step calls Isqlite3_step and returns true only for SQL_ROW. Any other code, whether DONE or an error, gives false, so a row-reading loop just stops early and nobody learns that something went wrong. I'll keep false for SQL_DONE. Any result other than ROW or DONE will throw, with the message from Isqlite3_errmsg on the database handle. That follows the throw-with-message style the wrapper probably already uses elsewhere. Callers that relied on failures quietly ending a loop will now see exceptions, and those call sites still need a look.

PointerToString uses Marshal.PtrToStringAnsi, but SQLite text is UTF-8, so multibyte characters decode wrongly. I'll find the length by scanning for the zero terminator with Marshal.ReadByte, copy the bytes out, and decode them with Encoding.UTF8. PtrToStringUTF8 isn't available on every target framework, and this manual approach works everywhere. The file needs a using for System.Text if it lacks one.

Blob columns still go through the same helper. They still stop at the first zero byte and are still reported as TEXT, now decoded as UTF-8, and I'll update that comment to match. Tests should cover:
- a non-ASCII string round-tripping intact
- a step error, such as a constraint violation, throwing with SQLite's message
- a normal query still ending cleanly at DONE